The jobs-system tests no longer match the game and partly depend on the machine clock. The away time in the offline reward window now includes seconds ("2h0m0s", not "2h0m"). Battles take longer to resolve. Map zoom is now read from the map instance under the viewport. The offline-reward and clock tests take their times from the real time server and the wall clock, so an exact away time cannot be asserted reliably. The tests should pass every time, check the new formats and timings, and confirm that a won battle's enemy stays cleared after a restart.

Today the first offline-reward test plays a farm opening, then uses `GoBack` to shift the saved quit time two hours back from whatever was saved. The second run then asks the real time server for "now", so the away time is two hours plus however long passed between the runs. That was tolerable while the window printed only hours and minutes. Now the window prints seconds too, so I can't assert "离开了 2h0m0s" against a moving clock. The clock test has the same weakness in a looser form: it only checks that the saved time is within 60 seconds of `DateTime.Now`.

My fix is to pin the time source rather than widen the assertions. I'll add a fixed instant, `Served`, in whole seconds and local kind. The second run goes through `RunWith` with a time server that always answers that instant, and the saved time is written absolutely as `Served - 2h`. That turns `GoBack` (a relative shift) into `SetSavedTime` (an absolute write of the binary DateTime as a JSON string). The first run no longer needs the extra "wait 2", because the shared farm opening now waits longer itself.

I could have loosened the assertion with a regex over the seconds field. That would stop the test from checking the formatting the window is meant to show, so I prefer a deterministic input.

The pause/resume test is different. Everything happens in one run, and the game's own clock keeps advancing, so I keep a relative shift. It becomes a lambda over `SetSavedTime(save, SavedTime(save) - 2 minutes)`, and the expectation becomes "2m0s". This probably holds only because pause and resume are quick enough that no whole second slips in. That is worth keeping in mind if it ever flakes.

For the clock test, I switch the synced run to the fixed server. The saved quit time should then be the served instant moved on by the run's own elapsed seconds, so I assert it lies in 0 to 10 seconds after `Served`. The lower bound of zero also catches the game ignoring the server and using a local clock set earlier. The unreachable-server half stays as it is.

Other adjustments follow from the game's timing and layout. Battles now advance about one step a second and take four steps to win, so the battle in the persistence test needs "wait 6" instead of "wait 5". The same shift appears in the battle tests elsewhere. I'll also show `Tile_1_2` after the restart and assert it carries no `EnemyGroup`. That pins that the cleared state survives saving for that tile as well, not just for `Tile_3_0`; the exact game rule behind it probably still needs a look.

The zoom test now reads scale from `Viewport/Map1(Clone)` instead of `MapContent`, keeping the 1.1 / 0.8 / 0.6 limits. I drop the leading "wait 1", since Q already has a wait after it.

The shared openings need longer waits too: farm to "wait 3", buy to "wait 2", and build waiting until its output shows in the rates. That change belongs with these, so tests that depend on those helpers stay consistent.